The license document classes look up every XML element and attribute name through calls like it.aoj(95691), so nobody can tell which nodes the parsing code reads. We want those names written plainly so the parsing can be read, reviewed and maintained.

Right now this class reads the document's subject node, the root's version attribute and the subject's validation key value through numeric lookups on the `it` alias. The version comparison is made against another such lookup. Nothing at the call site tells a reader which node or attribute is meant, and this class depends on that resource class only for these names. I want the names as literal strings, "Subject", "version" and "ValidationKey", and the version comparison made against INTERNALVERSION. I still need to confirm that INTERNALVERSION is defined and reachable from this class. Once no call site uses `it`, I drop the using alias.

Behaviour has to stay exactly the same. The literals must match what the lookups return today, including case, because SelectSingleNode and the attribute reads are case-sensitive. The CompareOrdinal check with `<= 0` stays as it is. The sibling document class makes the same kind of edit for "product/productName" and "version", so both should share the version source. A test should parse an existing license document and get the same subject, version and validation result as before.